Cards that add mana show a description that reads like a healing effect, because their text is taken from the heal wording. Players get a misleading card description. The add-mana behaviour should show its own mana wording, with the target label and the mana amount.

In CardEventBehaviourAddMana, the description builder first formats target_label with friendly_label. It then looks up the "UCG_Heal" entry through LocalizationManager.GetLocalizedText and fills it via StringHelper.SafeFormat with the target label and CurrentBehaviorData.ManaAmount. The only fault is the key. Probably this code was copied from the heal behaviour, so a mana card shows heal text with the mana amount in it. The comment above names the same wrong key.

The fix is to read a dedicated "UCG_AddMana" entry with the same two arguments, and to correct the comment to match. Reusing the heal entry with different wording elsewhere is not an option, since heal cards still need it. The new key has to exist in the localization data for every language, probably with placeholders {0} for the target and {1} for the amount, so those files change too. I should check what GetLocalizedText returns for a missing key. A test should pin down that an add-mana card's description uses the mana text with the right target label and amount, and that heal descriptions stay unchanged.